When the SystemInfo table has no rows, the properties that build the DS user and the gate user fail with a bare null reference error. They also probably leave a half-filled user object behind. I want a clear, descriptive error in this case, and nothing cached, so that a later call tries again once the data exists.

Both lazy builders, the one for `_DSUserInfo` and the one for `_gateUserInfo`, assign the field first. They then call `GetSystemInfo()` and copy `Code` and `Name` into `jingquCode` and `jingquKey`. The existing comment already says an empty table makes `GetSystemInfo()` return null, so dereferencing `tmpsysinfo` throws a NullReferenceException. Because the field is already set at that point, the next access probably sees a non-null field and returns a user with no venue code or key, and the original failure stays hidden.

I check for null right after `GetSystemInfo()` in both places. If it is null, I reset the field to null and throw an InvalidOperationException whose message says SystemInfo has no data. I could have left the fields unset and returned quietly, but callers would then get a user with empty venue data, which is worse than a clear error. I also update the comment to match the new behaviour. A test should use an empty SystemInfo table and check three things for each property: the InvalidOperationException is thrown, the field is still null afterwards, and a second access after a row is inserted fills in `jingquCode` and `jingquKey`.